There is currently no way to tell whether a font object in a document carries its embedded TrueType program, and no way to drop that program. I want to be able to check this and turn embedding off. A viewer would then use an installed font of the same name, which makes the file smaller when the font is common. Turning embedding back on is not required.

The font class wraps a dictionary, which I reach through `TestSymbol`. Right now nothing reads the font descriptor. A simple TrueType font has `/FontDescriptor` directly on it. A composite Type0 font keeps its descriptor on the first entry of `/DescendantFonts`, the CIDFontType2 dictionary. So I need one lookup that tries the direct descriptor first and falls back to the first descendant. Either dictionary or array may be missing or have the wrong type, so every step uses `as` casts and null checks, plus a length check on the array.

I'm adding `EmbedFont` as an internal bool. Its getter is true only when a descriptor exists and has `/FontFile2`. The setter removes `/FontFile2` when given false. Setting true does nothing, because rebuilding the font program from the wrapper isn't practical. I'll document that the change is one-way rather than throw. A font with no descriptor, such as a standard-14 font, reads as not embedded, and the setter ignores it.

Tests should cover both the simple and the Type0 layout: the getter is true before, the key is gone after setting false, setting true leaves things unchanged, and a descriptor-less font reads false without throwing.